Reading a grille application for a version whose PK data comes from the database tables does not give back the grille app. GetGrilleApp, GetWindowGrilleApps and GetWindowGrillePatterns should follow the same data method that DeterminePKVersionAccess picks, whether that is the database or the injected PK DLL data.

Today PKDataMethods declares Database, InjectedWithDatabaseFallback and Injected as members of their own, placed right after GetTreeByTypeAndBrand. The grille pieces branch on those names. DeterminePKVersionAccess, however, reports PKDLLDataMethod when a version reads from the database and PKGeneratedQAMethod when it uses the injected data, so the grille branches probably never match what the data access chose. I will turn the three names into aliases instead: Database equals PKDLLDataMethod, and both Injected and InjectedWithDatabaseFallback equal PKGeneratedQAMethod. This follows the pattern Direct already uses. Any caller spelling either name still gets the chosen value, and I don't need to rewrite every grille branch.

There are edge cases. Removing the three entries shifts the numeric values of SQLDMO, SharedDB, PKDLLDataMethod and the members after them, so any stored or cast integer values need a look. Injected and InjectedWithDatabaseFallback now share a value, so a switch that lists both as case labels will no longer compile and has to merge them. The test should create the GrilleApp tables in a version without Inject.dat, then check that GetGrilleApp(5) returns an AGrilleApp with the right display name and bar thickness and no questions. For that, the class factory has to supply a grille app and a library.